Across the platform block scripts, locals carry meaningless generic names such as componentsInChildren, num and flag, which makes the spawning and platform-wiring logic hard to read and review. Give them descriptive names while keeping behaviour exactly as it is today.

In InlineBlockPrefabScript.InitPlatforms, the base setup runs first. Then the method collects every PlatformController under the container into an array named componentsInChildren. It hooks HandleOnPlayerLeavesPlatform and HandleOnPlayerJumpOnPlatform onto each non-null entry, and finally appends the whole array to platformControllers. The name componentsInChildren only repeats the Unity call that produced the array. It says nothing about what the array holds, and the same vague naming shows up in the sibling block scripts I'm cleaning up in this pass.

I'll rename the array to controllers and leave the loop, the null check, the event subscriptions and the AddRange call untouched, so this stays a pure rename. AddRange still receives the full array, null entries included, exactly as now. I'm not switching to foreach or filtering the nulls, because that would go beyond a pure rename. No new test is needed beyond confirming that the project compiles and that platform enter and leave events still fire.